In the recovery pop-up, the buttons on list entries that are copies of the first entry do not respond when clicked. Players cannot act on those entries. Every entry's buttons should reach the pop-up's own click handling, just as the first entry's buttons already do.

For each index below `datas.Count`, the refresh loop calls `_recoveryItems[i].Init(datas[i], this)` and does nothing else with the item. The pop-up's `OnClick` is probably wired only to buttons that exist when the form is set up. Entries copied afterwards keep their buttons but never get that listener, so their clicks go nowhere. The same gap shows up in the activity shop items and the recharge bars, which need the same treatment.

My fix is to wire the buttons in the form's loop, right after `Init`. I take every `Button` in the item's children and point `EventTriggerListener.Get(button.gameObject).OnClick` at `OnClick`. I could do this inside the item's `Init`, since it already receives the form. Keeping it in the form matches how the other pop-ups handle their copies and leaves the item class alone. I pass `includeInactive` as true because some buttons may be hidden when the list fills and only shown later. `EventTriggerListener.Get` probably reuses an existing listener, so a repeated refresh replaces the handler rather than stacking it, but that still needs a look. A test should open the pop-up with several entries, press a button on a copied entry, and check that the action actually takes effect.